The calibration send code in the Network layer has picked up redundant noise: an unused `Packet` alias import, and `(int)` casts on range indices that are already the right type. The code should read cleanly while sending exactly the same calibration commands and reply records. That matters because the extra casts hide which conversions actually change a value.

In this file the XWJ calibration senders set `cmd.rangeIndex` and copy the same index onto `caliCmdReply.RangeIndex` through an `(int)` cast before calling `SendCaliXwjPacket`. The step-type sender does the same with `rangeIndex`. The compiler accepts these casts, but they suggest a narrowing or sign change that probably isn't there. The `using Packet = NetworkBase.Packet;` alias also looks unused here once nothing refers to `Packet` by that name. `NetworkBase` is still imported, so dropping the alias shouldn't break resolution. I still need to confirm that nothing else in the file uses the alias.

I'm removing the casts rather than changing the field types, because the goal is to leave behaviour alone. I need to check that `iRangeIndex` and `rangeIndex` really are `int`, or at least convert implicitly to the type of `RangeIndex`. If either is a `uint` or a wider type, removing the cast would not compile. The sibling files get the same cleanup: `as Packet` and `as CaliXWJPacket` upcasts go, and so do the `(int)` casts on `CaliSegment`, `DevID` and `Version`. A build is the main check. A test could confirm that the reply record still holds the same range and segment values after a send.